Saved values from the DDNS client, such as the stored code, are encoded with a fixed key built into the program, so they are not tied to who saved them. Saved values should be bound to the current Windows user account. They should still round-trip through Encrypt.Encryption and Encrypt.Decryption as a Base64 string.

Right now Encrypt holds a hard-coded AES key and IV as static byte arrays. Encryption and Decryption each create an Aes instance and run TransformFinalBlock with those constants. The output depends only on the program, not on the user or the machine. I want the Windows data protection API with DataProtectionScope.CurrentUser and no extra entropy. That drops the static Key and IV fields completely. I prefer this to keeping AES with a key loaded from somewhere else, because that would only move the question of where the key lives. Both public signatures and the Base64 wrapping stay as they are, so callers don't change.

One edge case: a value saved under the old scheme will probably fail in Unprotect with a CryptographicException. How callers load saved settings still needs a look. ProtectedData is Windows-only and may need a package reference depending on the target framework, so the project file needs checking. The test should keep the round-trip and NotEqual checks. It should also decode the saved string directly with ProtectedData.Unprotect under CurrentUser scope. That pins down that the stored format really is user-scoped DPAPI output.